When the allies' scene setup replaces Louis's team-skill object with a freshly built strike template, the object it held before is never cleaned up. It is left behind in the scene as an orphan. The old object should be removed when it is replaced, so that only the new strike remains. The header comment also no longer matches the file's contents and needs to be brought up to date.

The setup assigns `louis.TeamSkill_obj = Template("Louis_Strike", typeof(Apc_LouisTank_Skill_obj))` over whatever object the field held before. That earlier object is probably a live scene instance from the original setup. Dropping the reference does not remove it in Unity, so it stays in the hierarchy doing nothing, or possibly still running its own logic. The simplest fix is to call `UnityEngine.Object.Destroy(louis.TeamSkill_obj)` right before the reassignment. Destroy is deferred to the end of the frame, which is fine here because we overwrite the field immediately. I should check whether the old object is a prefab asset rather than an instance, because destroying an asset would be wrong.

While I'm in the file, the header comment is stale. It says the file holds a talk panel, but it really covers the pet dog with its rename window and a call spot, plus the field's other allies. The recruiting talk lives in `Talk()`. I'll rewrite the comment to match.

A test should check that after setup there is exactly one team-skill object for Louis and that it is the `Louis_Strike` one.